The Growth personality's weekly release scheduling misbehaves when rivals outscore the lead game. It picks games by their distance to a single rival value rather than to the rival for that specific week. Because the lead game's review is re-read after every removal, a week can end up with two games scheduled or with none. Separately, an earlier scheduling branch sends one game to a different list from every other branch. Each of the five weeks should get exactly one game, matched against that week's rival, and all scheduled games should be collected in the same place.

In the Growth branch, each of the five weeks (calendardate 50 through 54) goes through two passes. The first pass checks whether rivalptN is greater than gselllist[0].revew. If it is, the code uses Aggregate to find the game whose review is closest to a rival score, looks up its index by id, stamps the week, moves the game to gtmp, removes it from gselllist and calls AvgChkr. The second pass checks rivalptN against gselllist[0].revew with the opposite comparison, less than or equal, and for each week that passes it takes the last game in the list.

The first bug is in the Aggregate lambdas. All five use rivalpt rather than rivalpt1 through rivalpt5. Whatever rivalpt holds, and I am not sure what that is here, every week that triggers the first pass searches for the same target. That defeats the point of matching each week's slot to the rival releasing that week. The fix is to use the matching rivalptN inside each lambda.

The second bug is quieter. The two passes are meant to be complementary, so each week passes exactly one of them. But gselllist[0] is read again for every condition, and the list keeps changing between reads. If the closest-review pick removes the game at index 0, the game that moves into the lead has a different revew. Later weeks are then judged against a different threshold. A week can fail the first pass against the old lead and then also fail the fallback against the new lead, which leaves it with no game. Or it can pass both and get two games. Reading the lead review once into a local before the first condition, and using that local in all ten comparisons, makes > and <= exact complements for each week. I prefer this to reordering the passes or tracking which weeks were filled, because it keeps the current structure and states the intent directly.

Elsewhere, in a branch near the top that takes the last game while more than one remains, the week-50 game is added to gque, while every other branch adds to gtmp. Since everything else gathers the scheduled games in gtmp and moves them on together afterwards, this one probably belongs there too. I'll change it to gtmp. I still need to check how gque and gtmp are consumed later, to confirm nothing depended on that game going straight to gque.

Some things stay as they are. Aggregate's strict < comparison means a tie in distance keeps the later game. The lookup by id means FindIndex returns the first match if ids collide. Aggregate throws on an empty list, and Count - 1 on an empty list gives -1. Caching the lead review does not touch any of these, so the list-size guarantees around this block still need a look. AvgChkr is called after each removal as before, and caching revew does not depend on anything it changes in gselllist.

A test for Growth should build a gselllist and rival scores where the closest-review pick removes the lead game partway through. It should then check that each calendardate from 50 to 54 is assigned to exactly one game in gtmp. It should also check that every first-pass week picked the game closest to its own rivalptN. A separate case for the earlier branch should check that its week-50 game ends up in gtmp and not gque.